The rank list item still compares each entry's type id against an older rank-type enum. Guild rows should open the guild detail popup on click, and player-level rows should prefix their number with the localized label. Both checks should use the project's canonical rank type ids so they stay correct.

In TemplateRankItem, a click on an entry whose TypeId equals RankInfoModule.TYPE.GUILD pops TemplateGuildDetail on LayoutRankUI. Separately, the "Num" binding adds message 8000 in front of the value when TypeId equals TYPE.LEVEL. TypeId is an int from the rank data, so the check is only right if those enum values match the ids the data actually carries. The module probably now defines its rank types in ETypeId with explicit names such as RANK_TYPE_GUILD_LV and RANK_TYPE_PLAYER_LV, and the older TYPE members probably go away. That fits the wider naming and logging cleanup happening elsewhere, like RedPointData.Type.None.

I switch both comparisons to the ETypeId members. I don't want a mapping layer or a kept alias, because that leaves two sources of truth. I still need to check that the numeric values line up with the data's type ids, and grep for any other TYPE references that need the same change. A test should pin down two things: a guild-level entry opens the guild detail popup, and a player-level entry shows the 8000 label before its number. Other rank types should get neither.